ComputeSaltedHash is hard to follow because its local buffers are named data1, data2 and data, so a reader has to trace the code to see which holds the password and which holds the salt. Please make the method read clearly without changing the hash it produces, since existing stored values depend on that exact output.

ComputeSaltedHash ASCII-encodes _password into data1. It splits the integer _salt into four bytes, most significant first, and puts them in data2. It copies both into a combined buffer data, password first and salt second, then runs SHA256 over that buffer and returns the result of encoding.GetString on the hash. The logic is fine, but the names data1 and data2 say nothing about their contents, and the Array.Copy calls repeat them. I'll rename them passwordBytes and saltBytes and keep data as the combined buffer, since it is the input to the hash.

I'm deliberately not restructuring the method. BitConverter.GetBytes is the obvious replacement for the manual shifts, but its byte order depends on the platform's endianness, so it could silently change the hash. The same goes for reordering the concatenation or touching the encoding. Everything here is local, so no callers or other files need to change. A test should compute the hash for a fixed password and salt and assert it matches the value produced before the rename.